The admin client resolves its HttpClient instances and reads configuration values with the non-generic, object-returning APIs. Each call then needs an explicit cast (HttpClient) or an "as string" conversion. This happens in several places: the shared client property, endpoint probing, two-factor login, restoring previous sessions and token checks. It is noisy, easy to get subtly wrong, and out of step with idiomatic .NET dependency-injection and configuration code. The goal is to tidy these call sites into strongly typed lookups so they read clearly, with no change in behaviour.

Today every place that needs an HTTP client calls ServiceProvider.GetService(typeof(HttpClient)) and casts the object result to HttpClient. That covers the client property, the endpoint-probing code, LoginTwoFa, the loop over prevSessions and the later method that takes uri and token. The endpoint loader does something similar: it calls Config.GetValue(typeof(string), "BendAPIEndpoints:{index}") and applies "as string", and it does this twice per entry, once in the loop condition and once to add the value. None of this is broken. It is just verbose, and the cast and the "as" conversion are repeated boilerplate.

I'll switch these to the generic extension methods, GetService<HttpClient>() and GetValue<string>(key). That is the form most .NET code uses, and it makes the intended type plain at each call site. I considered adding a small private helper that creates and configures the client. Each site sets different things, though: BaseAddress, a Timeout of 10 seconds, the "token" header, and sometimes "using" disposal. A helper would have to take on that variation, which goes beyond a tidy-up. The generic calls are the smallest change that gets rid of the casts.

Behaviour needs to stay the same. The generic GetService<T> returns null when the service is missing, where the old direct cast also produced null, so the existing null handling, or lack of it, is unchanged. GetValue<string> returns null for a missing key, as "as string" did, so the string.IsNullOrEmpty stop-at-first-gap logic still ends the list where it did before. The generic extensions probably need the Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Configuration namespaces imported. I still need to check that those usings are in the file, because the header is not part of what I'm editing.

A test should check that the endpoint list still stops at the first empty or missing index and keeps the entries before it in order. It should also check that the clients built in the session and login paths still get the expected BaseAddress and "token" header.